The game-over canvas script is hard to read and maintain. It is full of redundant casts to Component, Behaviour, Graphic, Transform, Texture and Object, carries an alias import only to support those casts, and uses meaningless local names like flag, num and texture2D, plus throwaway locals that are used once. Someone touching the achievement queue or the screenshot cropping has to untangle all this first. Please clean the script up so it reads like normal Unity code with descriptive names. Runtime behaviour must stay exactly the same, including the screenshot crop and which panels start visible.

The script currently reaches many members through an explicit cast. It writes ((Component)contentPanel).gameObject, ((Behaviour)panelBottom.GetComponent<Animator>()).enabled, ((Graphic)kamcordImage).color and ((Transform)((Graphic)kamcordImage).rectTransform).localScale. Null checks are written as (Object)texture == (Object)null, which depends on the alias using Object = UnityEngine.Object. All of these casts are upcasts to a base class the value already derives from. For example, Animator is a Behaviour and Image is a Graphic. So they add noise without changing what gets called, and I can simply drop them.

The null and equality checks need more care, because in Unity those comparisons must go through UnityEngine.Object's overloaded operator to catch destroyed objects. Texture2D and Sprite both derive from UnityEngine.Object. That means texture == null and kamcordImage.sprite.texture == texture still bind to the same overload once the casts are gone. Without the casts, the alias has nothing left to serve, so I can remove it. I still need to search the rest of the file for any other bare Object reference before deleting the using line.

In Awake, the local flag is set to false, set to false again, and then gates the Kamcord sprite swap and the spacing panel. I rename it to isKamcordEnabled and drop the duplicate assignment. Its value stays false, so spacingPanel is still activated, kamcordPanel still starts inactive, and meButton keeps meDefaultSprite. I am deliberately not folding the dead branch away. The task is naming and clarity, not removing the Kamcord toggle. The same reasoning lets me inline the componentsInChildren array into the foreach and the Animator local in Close, since each is used only once.

UpdateKamcordTexture is where a careless edit could change behaviour, so I check the arithmetic closely. I rename num to cropHeight and texture2D to texture. The old code computed (float)width / 16f * 9f. Writing texture.width / 16f keeps float division, because dividing an int by a float literal promotes it. The crop rectangle's y origin was (float)((height - num) / 2), which is integer division followed by a conversion. Passing (height - cropHeight) / 2 straight into the Rect constructor does the integer division first and then converts implicitly, so the rounding for odd differences stays the same. The zero check, the clamp to height, the sprite pivot, the white colour and the vertical flip via a localScale y of -1 all stay as they are.

The conditions keep their structure. The early return in SetKamcordTexture happens when texture is null. The update is skipped when the texture is null or when the image's current sprite already wraps that texture, which avoids creating a fresh sprite on every enable. The check for whether the object is active in the hierarchy just becomes gameObject.activeInHierarchy. Since nothing outside this file uses these members differently, no other file needs to change.

A test should pin down that nothing moved. After Awake, contentPanel, achievementPanel, kamcordPanel and tapToContinue are inactive, spacingPanel is active, and meButton has the default sprite. A null texture passed to SetKamcordTexture leaves state unchanged. A 1280x1024 texture produces a sprite rect starting at row 152 with height 720. A texture wider than 16:9 clamps to full height. A zero-width texture leaves kamcordPanel hidden. Setting the same texture twice does not replace the sprite.